The method that checks an installed companion program's digital signature and returns its product name is hard to read. Every certificate type is spelled out with its full namespace, so the calls wrap across several lines, and a stray double blank line sits before its doc comment. Tidy it up for readability without changing what it does.

Inside the package-check method, X509Certificate2, X509Certificate.CreateFromSignedFile, X509NameType and X509Chain are all written with the full System.Security.Cryptography.X509Certificates prefix. That is why constructing the certificate and the name-and-chain condition each spill over two lines. The file already imports several namespaces at the top, so the consistent fix is to import X509Certificates there too and use the short type names. A local alias or a helper method would add indirection for no gain. I also drop the extra blank line above the summary comment.

This is purely a readability change. The path built from AppDomain.CurrentDomain.BaseDirectory, the expected signer name, the chain build, the empty-string returns and the FileVersionInfo lookup all stay exactly as they are. I should probably still check that no other imported namespace brings in a type with a conflicting short name that would make these references ambiguous. Existing behaviour tests for this method, if there are any, should still pass unchanged. No new test is needed beyond confirming that the file compiles.